QuataRen still keeps all of its working data under a "DORROREL" folder in the user's Documents. The application should use "TPHD" as that top-level folder instead. This covers the shared defaults file and every per-record job folder, where record 42 maps to "00042". All forms and report exporters must agree on the new location. If even one screen keeps the old path, it will read empty settings or write a settings file that no other screen can see. The five-digit record folder layout and the file names inside it stay as they are.

This settings form builds every path by joining the MyDocuments folder with "\DORROREL\QuataRen\". On load it uses that path to check for SLAMDevice.csv in the record folder, where RecordNo is formatted with "D5". It reads the organisation name from the shared DefTorviRel.ini and fills its fields from the per-record QuataRen.ini. It also points at the three list CSVs: SLAMListHyotei, SLAMListKensyo and SLAMListHyokou. button_OK_Click then writes values such as Chiku back into the same per-record QuataRen.ini through IniFile. Every one of these paths hard-codes the "DORROREL" segment, so the folder name has to change in each place.

The code suggests two ways to do this. One is to gather the base path into a single shared helper, since the same expression repeats dozens of times across the project. The other is to replace the segment where it appears. I am replacing it in place. That keeps the change narrow and avoids touching how each form assembles its file names. The cost is that I must find every occurrence. That includes the verbatim @"\DORROREL\QuataRen\" form used in one exporter, the concatenated forms with separate "\\" pieces, the TitleSelZ.ini path that gets deleted before the Python item selection, and the doc comment on the verification-detail form that describes the folder layout. A project-wide search for "DORROREL" should come back empty afterwards, including in files I am not editing by hand.

The load and save paths in this form must move together. If only the load moved, OK would write a QuataRen.ini that the next load never reads, and the reverse is just as bad. The same goes for the other forms. The Excel exporters read Sagyo from QuataRen.ini to name their output, so a single stale path would show up as a blank work name in a report title. Users who already have job folders under Documents\DORROREL will not see their data at the new location. Whether those folders get moved, or the user is told to move them, still needs a look. I am not handling it here.

A test should pin down that record 42 resolves to Documents\TPHD\QuataRen\00042\QuataRen.ini for both reading in the form load and writing in button_OK_Click. It should also check that DefTorviRel.ini is read from Documents\TPHD\QuataRen. A simple round trip covers this: write Chiku, reopen the form, and see it come back.